Fruitbol bollers still wear the old Seth and Amanda materials in matches. Male and female bollers on both the home and away teams should instead show the newer Jalbero (male) and Dorvodor (female) looks, so the match looks right on both sides.

Right now this code picks a boller's material in two steps. One branch is for the home side and the other for the away side. Inside each, it checks gender: boller.stats.gender equal to Gender.m returns the Seth material, and anything else falls to the else and returns the Amanda material. The decision logic is fine. Only the four material references are out of date. I could keep the Seth/Amanda field names and just assign new materials to them in the inspector. But then the names would say one thing while the screen shows another. So I'm pointing the four returns at matHomeJalbero, matHomeDorvodor, matAwayJalbero and matAwayDorvodor, and leaving the branching exactly as it is.

This depends on FruitbolManager exposing those four fields and on the scene assigning materials to them. I need to confirm both. Any other references to the old Seth/Amanda fields also need a look. Because the else covers every non-m gender, any such value still gets the Dorvodor material. A test should pin down all four combinations: home male, home female, away male and away female, each getting its expected material.